The weapon editor's main form still uses default designer names for several controls: the fire time slider is `trackBar1`, the recoil slider is `trackBar2`, and the labels showing the widened maximum are `label14`, `label16` and `label23`. Their neighbours already have descriptive names such as `reloadtime`, `rechambertime` and `explosion_range`. Loading, saving and the tests are therefore hard to read, and the numbered names are easy to mix up. Each of these controls should get a name that says what it holds. The editor must load and save weapon files exactly as it does now.

Loading a weapon file fills the form from the `values` array. Index 19, the fire time, goes into `trackBar1` in hundredths. If the file value is above the bar's range, the `ArgumentException` handler raises `trackBar1.Maximum`, writes the raw text into `label14` and sets the value to the new maximum. Rechamber time does the same with `rechambertime` and `label16`. Explosion range sets its maximum to twice the file value and writes the value divided by 50, plus "m", into `label23`. When saving, `trackBar2.Value` is the recoil percentage that scales the kick values from index 37 onward, and `trackBar1.Value` is turned back into a "seconds.hundredths" string. Nothing here is broken. The problem is that `trackBar1`, `trackBar2` and the three numbered labels are unclear names among controls that the load and save code otherwise names by meaning.

I'll rename them to match the naming already used: `firetime` for the fire time bar, `recoil` for the recoil bar, and `firetime_max`, `rechambertime_max` and `explosion_range_max` for the labels at the ends of those bars. The `_max` suffix says what each label shows, which is the widened upper bound. I prefer this to leaving the fields alone and adding comments, or to wrapping them in descriptive properties. Comments drift. Wrappers would leave two names for every control, and the designer would keep generating the old ones. A real rename keeps the designer, the code-behind and the tests in step.

The rename has to reach the designer file as well: the field declarations, the `new TrackBar()` and `new Label()` lines, the `BeginInit`/`EndInit` calls, the property blocks and any event wiring. The empty handlers become `firetime_Scroll`, `firetime_ValueChanged` and `recoil_Scroll`. The handler currently called `trackBar2_Scroll` is odd. Its name refers to the second bar, but `trackBar2_Scroll_1` also exists, so one of them probably belongs to another bar. I plan to call it `reloadtime_Scroll`. Before I do, I need to check which control's `Scroll` event the designer actually attaches it to. If the wiring disagrees, the new name would just be a different kind of wrong. Every `+=` for these handlers has to change along with the method names, or the form won't compile.

Some numbered labels stay as they are: `label15`, `label17` through `label21`, and others. I'm limiting this to the controls the load, save and enable logic actually touches. Renaming everything in one go would make the change harder to check. The `Enabled` toggles in the "no_data" section move to `firetime` together with the rest.

The tests are the trap. They find controls by reflection with string names, for example `Field<TrackBar>(form, "trackBar1")`. The compiler won't catch a stale string there, and a missed one will only fail when the tests run. Every `"trackBar1"` must become `"firetime"` and every `"trackBar2"` must become `"recoil"`. I'll also search the tests for the old label names.

Behaviour must not change, and the existing assertions cover that. A normal load should still give 35 on `firetime` and 150 on `reloadtime`. An out-of-range file should still widen `firetime` to 150, `rechambertime` to 250 and `zoom` to 120. Setting `firetime` to 5 and `recoil` to 125 and saving should still write "0.05" and scale the kick values by 1.25. Pressing save a second time must still not compound the recoil factor. With those checks passing under the new names, the rename is confirmed to be purely cosmetic.